The scene runner and the generated scene interpreters no longer compile against the current scripting library and game code. Several namespaces they import no longer exist and are now static classes, and the environment's logic-origin member is now written `logicOrigin`. We need them building again so scenes can run, with leads still updated after each scene.

SceneManager imports `Elsinore.Logging`, `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as namespaces and aliases `Logger` to `Elsinore.Logging.Logger`. These now appear to be static classes, probably F# modules, so a plain using directive no longer resolves. I switch each to `using static` and drop the `Logger` alias, since the static import should bring the logger members into scope. Whether every use of `Logger` in this file still resolves that way needs a look. When leads are checked, it reads `env.LogicOrigin`, but the environment now exposes the member as `logicOrigin`, so I change that reference and leave the `leadUpdater.UpdateLeads` logic as it is.

The generated interpreter files need the same import change. They also lose usings for namespaces that no longer exist, and two lose a wrapping namespace so their partial `TutorialDataGenerated` and `PerfectDayDataGenerated` declarations merge. The GeneratedData registration now uses `GameMode.MainGame`. A build is the main check. Beyond that, a test should confirm that running a scene with DoCheckLeads still produces leads from the scene's logic changes.